The SGSN range code in the StackManager namespace is hard to read. Types that are already in scope through the file's usings, such as PropertyObjectList, PropertyString and ValidationException, are spelled out with their full Ixlevik.RpFramework.Server.Core namespace. The routine that builds the "ixim-pass" directive for a port subrange keeps everything in a local variable called xc, which tells a reader nothing. Please clean this file up so it reads like the rest of the recently tidied GTP NG code. The generated directive content, the validation behaviour and the public signatures must stay exactly the same.

The class carries a lot of noise. The RangeList property is declared with its fully qualified type, Ixlevik.RpFramework.Server.Core.PropertyObjectList. ValidateTimeZoneRanges qualifies both its PropertyString parameter and its local rangeList the same way. The throw inside the DST conflict branch names Ixlevik.RpFramework.Server.Core.ValidationException in full. GetIMDirective builds an IMDirective for a PortDescription and writes the whole batch into a local called xc. That batch holds the basic, options and location blocks of an add-rnc-range request, and the method returns xc.wrapRequestTag(). None of this is wrong, but the qualification and the terse name make a long method harder to scan. Related files in the same namespace are being cleaned up the same way: they drop Ixlevik.Valdelin.StackManager and RpFramework prefixes and rename opaque locals.

The shortening only works if the file already imports Ixlevik.RpFramework.Server.Core. I need to confirm that before relying on it, probably by checking the using block at the top. The UE range validation file in the same namespace already calls ValidateNumber-style helpers and throws ValidationException without a qualifier. If the import is missing, I add it rather than keeping the long names. I also need to check that nothing else in scope is called PropertyObjectList, PropertyString or ValidationException. The riskiest is ValidationException, because System.ComponentModel.DataAnnotations has a type with that name. An ambiguous reference would fail to compile, and a silently different binding would be worse: the framework's exception would no longer be thrown, and callers catching it would miss the conflict. If such a collision exists, an alias is the better answer than undoing the change.

For the directive builder, I'm renaming xc to directive and changing nothing else. I considered also restructuring the repeated addTagLn calls, for example a helper per XML section. That would change the order of calls in ways that are easy to get subtly wrong, and the task asks that the emitted text stay byte-identical. So the tag names, their order and the formatting expressions all stay as they are. The expressions include the startIp increment computed from portSubrange.startIndex times incrementBy, the incrementBy round-trip through its numeric form, and the MNC padding to two digits then filled to three with 'F'. They also include MCC padded to three, LAC, CI and SAC padded to four, and RAC padded to two plus "FF". The explanatory comments stay next to the lines they describe. The existing "dti",directTunnel spacing quirk is harmless, and I'll leave it alone to keep the change purely a rename.

The edge cases are about name resolution, not runtime behaviour. RangeList is public, so its declared type must resolve to the same PropertyObjectList, or external callers and serialization metadata would shift. ValidateTimeZoneRanges is protected with an optional exceptional parameter. Its signature must stay identical for subclasses, which only holds if PropertyString still binds to the framework type. The comment about m_dstErrorRange keeping the conflicting name after a throw still applies unchanged, since the throw site only loses its qualifier.

Nothing else has to change in lockstep. The sibling files doing similar cleanup, the session data, the mobility path skeleton and the UE range validation, are independent edits. This file does not depend on them, beyond sharing the namespace and imports.

For tests, a build is the main check, since ambiguity shows up at compile time. Beyond that, a test should capture the full directive text GetIMDirective produces for a sample range. It should cover both an IPv4 and an IPv6 range, with short MNC, MCC, LAC and RAC inputs so the padding rules are exercised. The same output should hold before and after. A second test should confirm that a DST conflict in exceptional mode still throws the framework ValidationException type.